The facade-dimensioning helpers in RevitAIPlugin.Commands declare their parameters with placeholder type names such as N, e, a, B, l and n. These don't line up with the shared types the rest of the partial command class uses for facade extents, edge candidates, side definitions, wall info, visibility and audit records. The code is hard to read, and the helpers can't be called consistently from the other pipeline files. The signatures should use the real shared types so the facade pipeline builds and reads as one coherent unit.

Today the run-completion loggers, the station-tracing helper and ApplyRecessedExteriorOpeningExceptionsAuto take parameters typed as single letters. These are N for the extent, e for edges, a for the side, B for straight walls, l for visibility, and n for the audit record the recessed-opening path creates. Nothing about those names tells a reader what flows through them. The sibling files are being aligned on CompleteFacadeExtentResult, DimensionEdgeCandidateV5, SideDefinitionAuto, FacadeWallInfo and OpeningVisibilityClassification. DiscoverCompleteFacadeRunExtentAuto and ApplyCompleteFacadeRunAuthorityAuto now return CompleteFacadeExtentResult, so callers that pass that result into these helpers need matching parameter types. I'll substitute the shared types directly rather than adding adapters or aliases. An alias would keep the opaque letters alive, and the bodies already use the extent, edge and side objects as those types.

Some body members stay unclear to me: candidate.wi, candidate.wg, side.A and the audit field zd. I'm not renaming them here, but they still need a look to confirm they exist on the new types. The audit record becomes RecessedExteriorOpeningAudit, and I need to check that its initializer fields match. The null guards at the top of the recessed-exception method keep their current checks. The main test is that the whole partial class compiles. Beyond that, a side's log output for opening-chain and wall-chain completion, and the audit records for recessed openings, should be unchanged for the same model, including when the extent is null.